The provisioning screens build and clear their mailbox-permission lists (Send As, Send on Behalf, Full Access) and the group-membership list with a row type nested inside the old user-picker window. That ties these screens to that window even though recipients are now chosen through the newer recipient picker. The screens should depend only on the shared row type, with no reference to the old window. Rows loaded from a template, rows added through the picker, and the lists left after a reset must all stay one type, so that adding to an existing list keeps working.

Right now this file reads the mailbox-permission template with XDocument, takes each "Selection" element, and builds UserPickerMain.ListviewCol rows. Each row has Tag and MBEmailAddress set to the mail address, MBName set to the user name, MBItem set to true, and the distinguished name, alias and identity left empty. The rows go into three lists for Send As, Send on Behalf and Full Access. The group-membership loader does the same with GbMembershipFromTemplate, using the group address and group name. The reset code empties lvwSendAs, lvwSendOn, lvwFull and lvwAddNewerGroup by setting ItemsSource to null and then to a new empty List<UserPickerMain.ListviewCol>. Every one of these spots names the row type through UserPickerMain.

The trouble is the coupling, not the behaviour. The row type lives inside the old picker window, so any screen that only wants to show recipient rows still has to reach through that window. The other provisioning screens are moving to RecipientPickerDialog from SPOnlineReporter.RecipientPickers. This file should follow them and refer to ListviewCol directly. I also add a using alias for RecipientPickerDialog, as the sibling screen does, so the short name resolves to the SPOnlineReporter.RecipientPickers class. A plain namespace import could make that name ambiguous, which is probably why the sibling uses an alias. I still need to check where the dialog is opened from this file and that the alias is really the type those calls expect.

I am replacing the type name everywhere. I considered keeping UserPickerMain.ListviewCol as a thin subclass or forwarding type, but that would bring back a mismatch. The sibling file reads the current rows with "ItemsSource as List<ListviewCol>". An "as" cast on a generic list needs the exact element type, so a List of a derived or different type quietly returns null. The picker would then start from nothing and the rows already in the list would be lost without any error. So the template loaders, the reset code and the picker handlers must all agree on one type, and every file that builds or casts these lists has to change together. I will search the rest of the project for any remaining UserPickerMain.ListviewCol, including code that hands these lists to the provisioning export.

The property names MBItem, MBName, MBEmailAddress, MBDistingName, MBAlias, MBIdentity and Tag stay the same in the object initializers. Any XAML column bindings on those names should therefore keep working, but I will confirm that the standalone ListviewCol exposes the same properties with the same types. The reset pattern of setting null first and then assigning a fresh empty list is worth keeping, because the comment says it makes the view drop its old items.

There are some edge cases. A template row whose permission name matches no add button stays in MBpermissionsFromTemplate and appears in no list; that does not change. In the group loader the displayed rows come from GbMembershipFromTemplate as a whole, so groups from an earlier load still show. This refactor should not change that either. If ListviewCol ends up in a namespace this file does not import, the build will fail loudly, which is better than failing at run time.

A test should load a template containing Send As, Send on Behalf and Full Access rows and check that each list view gets the expected names and addresses. It should then add recipients through the picker path and check that the existing rows are kept, which proves the "as" cast found the list. After a reset it should check that every list view holds an empty list that the picker handlers can still cast and extend.